The game-table fragment no longer compiles after the project-wide move to the MonoPoker namespaces. It still imports namespaces that the project no longer has, such as the socket and engine clients, UXCam, the WebEngage helpers and several Poker.Priridor.Common folders. It also refers to the player-recognition popup by an outdated type name. Its hand-challenge and hand-session bonus code also expects some state that the fragment does not declare. The table screen needs to build again and behave as before. The animation views must still resolve by their existing layout names.

At the moment the fragment's using block still pulls in namespaces that the project no longer has: com.appsflyer, DataEvents, EngineIoClient, SocketIoClient and its Modes, MonoPoker.Entities, MonoPoker.Priridor.web, MonoPoker.Utils, the WebEngage common folder, UXCam, several Poker.Priridor.Common subfolders, and a static import of MyHandStrength. Each one that cannot be resolved is a compile error, so I drop them and keep the ones the fragment still uses: Sfs2X, Picasso, Newtonsoft, AppCenter, CounterTextView and the MonoPoker adapters, controllers and helpers. The same clean-up runs through the sibling GameFragment partials and the other fragments, some of which are switching from MiraVo to MonoPoker in the same pass.

The recognition popup field is still typed as AddaRecognitionPopup. The shared global state now stores elrorio52RecognizePlayers and Elrorio52RecRespData, so I am retyping the field to ElrorioRecognitionPopup and renaming it to match. Usages of the old field name elsewhere in the fragment probably need the same rename, and I still need to check them.

The animation constants are a trap. I want the identifiers to read flAnimElrorio and imgAnimElrorio, for consistency with the renamed popup. Their string values are view names that are looked up at runtime, though. Changing "flAnimAdda" and "imgAnimAdda" would make those lookups fail quietly unless every layout were renamed too. I therefore rename only the C# identifiers and leave the strings alone. The seat-emoji and seat-animation constants are unchanged.

Other parts of the fragment probably refer to hand-challenge state that is not declared anywhere, so I add three fields. The first is HandChallengeUserlist, a list of (id, position) config entries for the swiped hand-challenge strip. I initialise it to an empty list, because this table screen swipes none, and any loop over it then just does nothing instead of throwing. The second is RLHandchallengeSwipe, the strip's layout view. The third is mHandRunAnimationEnd, the end handler for the hand-session bonus animation, which HandSessionAnimationEnd builds for each claim. The last two start out null. Any code that touches the view or detaches the handler has to tolerate that, which I still need to check where they are used. I prefer declaring real fields over deleting the callers: the hand-challenge toast and animation lock already live here, and the feature has to keep working.

What a test should pin down: the project builds with no missing-namespace or missing-type errors. Opening a table still finds the animation views under their existing names. A hand-challenge or hand-session bonus flow with no swiped configs and no prior animation runs without a null reference. The recognition popup still opens for recognised players.